When I change the category in the naming scheme settings, the units list on screen keeps showing the old units, and the example name is not refreshed. After a category change, both should show the default "Sheet" naming, so that what I see matches the scheme that will be used.

Right now, when the category changes, the handler builds the default units from NamingScheme.MakeDefaultNaming(TaskObject.IfcEntity, "Sheet"). It converts them with UpdateDisplayNamingUnits and assigns the result to DisplayNamingUnits. That swaps in a new collection object. Anything still holding the old collection, such as a list bound on screen, keeps the previous units. The example text is never recomputed either, so it still describes the old scheme.

I want to hand the converted units to UpdateNamingScheme instead. I expect it to refresh the scheme and the existing DisplayNamingUnits collection in place, but I still need to check that it really does. After that, I keep UpdateNamingSchemeIndices as it is and add a call to UpdateExampleText at the end. The test should grab DisplayNamingUnits before the call, switch the category, and then assert two things: the same collection now holds the single default unit, and ExampleText reads "SHEET" when AllCaps is on.